Approvals look up an active transaction type for their request type, but the program never creates one and no route does. On a fresh database, sales requests and credit-limit requests have nothing to be approved against. The tests hide this by inserting transaction types straight into the database, sometimes one-off inactive ones, so they do not exercise what a real deployment sees. The program should provide an active transaction type for every request type on its own. The approval tests should use those types, and they should show that a sales request and a credit-limit request both move through the steps configured for them.

At present, the setting-registration test in the approval tests calls `org.TransactionType(RequestType.ProductSalesRequest, active: false)`. That helper adds a brand-new inactive transaction type through the program's context. The test gets a private type that no other test has a setting on, so the double registration it checks (a second `Register` on the same type is `Refused`) always starts from a clean slate. The helper only works because the tests write rows that the running program never makes, and the inactive flag means the test never touches the type an approval would actually look up.

With startup now adding an active `ApprovalTransactionType` for each `RequestType` that lacks one, `Crm.TransactionType` becomes a plain read of the single active row, and the `active` parameter goes away. I could keep creating throwaway inactive types through the context, but that keeps the test away from the rows real requests resolve to. I would rather point it at the seeded type. The cost is that the type is now shared. Other tests, including the reworked `SalesRows.ApprovalSetting` that registers an empty-step setting where one is missing, may already have left a setting on `ProductSalesRequest`. Since registration is refused when one exists, the test first fetches the settings for that type through `/api/ApprovalSetting/Get` and deletes each by id. Then the first `Register` is expected to succeed and the second to be refused, as before.

One edge I need to watch is that `Single` in the helper throws if a type ever has two active rows. The startup loop only adds a row when no active one exists, so that should hold, but anything else that adds active types would break it. Test order is the other edge. The new test uses `org.Setting`, which registers or edits the setting, so it does not care whether `SalesRows.ApprovalSetting` ran first.

The new test pins down the behaviour the seeding exists for. It builds a department with two holders and gives both `SalesRequest` and `CustomerLimitRequest` a non-hierarchical setting with the first holder's position, then the second's. A salesperson client registers a sales request and a credit-limit request. I then find each request's approval request by `MasterId` and `Type`. Both holders approve the sales request; the first approves and the second rejects the limit request. The assertions check the approval states ("Approved: Approved,Approved" and "Rejected: Approved,Rejected") and that the outcome reaches the domain rows: the sales master's `SalesRequestStatus` is `Approved`, and the `RequestPersonSales` row is `Rejected`.

Finally, I check `GetApprovalRequestCount` for each holder. The first holder's `byStatus1` should read 2, and the second holder's `byStatus3` should read 1. These are probably the approved and rejected buckets, but I should confirm which status each number means before leaning on that reading. The sales tests also have to await the now-async `ApprovalSetting`.